When a client asks for one of an entry's attachments, the approval window only says "attachment". It does not say which attachment. The person approving cannot see what is being released. The window should name the attachment that was asked for, for example "attachment note.txt", so the decision is an informed one.

In ApproverHandler, `field` becomes the literal "attachment" whenever `request.Attachment` is set. That same value goes into ApprovalPrompt.For, both on the path where a name matches several items and on the single-item path. So the prompt loses the attachment's name. I can't just change `field` to include the name, because it also feeds `Candidate(item, field)` when building the candidate list. It probably matters elsewhere as the released field identity too, so I'd have to check those uses before touching it. Instead I'll add a separate `asked` value: plain `field` when there is no attachment, otherwise "attachment " plus the attachment name. I'll pass `asked` to both ApprovalPrompt.For calls and leave `field` alone for candidates.

A test should ask for an attachment by name on an entry that has one. It should check that the approval view model's Field reads "attachment note.txt", and that allowing it grants the attachment's content. Reading the content depends on the attachment read path in the credential source and vault, which change alongside this one.